In the main form's command-line handling, the loop over the startup arguments names its per-argument variable `sss`, which tells a reader nothing. Related code uses similar throwaway names (`ppp`, `bbb`, `tvv`). Give these variables descriptive names so the argument loop is easier to follow. Behaviour must not change.

The loop walks `_args` and appends each entry plus a space to `consol`. It checks `System.IO.File.Exists` on each one. For an existing file it logs "TRY ADDING", calls `SmartOpenFiles`, and falls back to `AddLocationForm` when that returns false. For anything else it sets `cmdlinebad` and logs "DOES NOT EXIST=". All of this reads through the local `sss`, whose name gives no hint that it holds one argument. I'll rename it to `arg` at every use in the loop body. It is a local, so nothing outside the loop is affected. I'm leaving the stray double semicolon alone because it is harmless, and this is only a rename.

The same cleanup applies in two other places. In the note panel layout code, `ppp` becomes `panel` and `bbb` becomes `icon`. In the thumbnail setting, `tvv` becomes `thumbs`. None of these is a public member or a string key such as "NM:Thumbs", so the change should be invisible at runtime. No new test is needed. The check is that the project still builds and that startup with both valid and missing file arguments logs and opens files exactly as before.